The class-tag reader in the BTW archive reader decodes tags by comparing against bare hex values for the new-class marker, the 32-bit escape marker and the class-reference high bits. It is hard to tell what each number means or to confirm it matches the format definition. The comparisons should read in terms of the format's own named values, with decoding behaviour exactly as it is now.

The tag-reading method reads a 16-bit tag and branches three ways. 0xFFFF means a new class follows with schema and name. 0x7FFF means a 32-bit reference follows, whose high bit 0x80000000 separates class from object references. Otherwise bit 0x8000 of the 16-bit tag makes the same split. These literals carry the archive format's meaning, but nothing in the method says so, and it is easy for a writer and this reader to drift apart. I want the comparisons to use NewClassTag, BigObjectTag, BigClassTagBit and ClassTagBit. If those constants are not already declared in the class, I need to declare them with exactly these values and shared with any writing code. That still needs checking.

I am leaving the index masks, 0x7FFFFFFFu and 0x7FFF, as they are. They only strip the flag bit, and the comment next to the 32-bit one already explains it. Decoding must not change. A test should feed each form and check the resulting kind and index: a new class, a 16-bit object reference and class reference, and a 32-bit object reference and class reference.